When the parameter list raises a list-changed notification from a background thread, it currently returns before bound controls have processed the change. Callers then race ahead of the UI. The notification should be delivered on the control's thread and complete before the call returns.

In the OnListChanged override, when an Invoke target is set and the caller is off that target's thread, the code posts base.OnListChanged through Invoke.BeginInvoke. That is fire-and-forget. The override returns right away, and bound controls handle the event at some later point. The caller can keep changing the list while controls still see an older state, or while events for successive changes pile up and arrive after the underlying list has moved on. I want delivery to be marshalled synchronously instead: swap BeginInvoke for Invoke with the same ListChangedDelegate around base.OnListChanged. That delegate still keeps the marshalled call from re-entering the override. The doc comment has to say "synchronously" and "returns after".

The main risk is deadlock. If the UI thread is blocked waiting on the thread that raises the change, a synchronous Invoke will hang, and callers should probably be checked for that. Exceptions thrown by bound handlers now reach the background caller, where before they surfaced on the UI thread. A test should raise a change from a worker thread and check that a bound handler has run on the owner thread before OnListChanged returns.